The surface table loader reads two per-row columns, for the endless trial and mount capture panels, that the table data probably does not hold, which shifts or breaks every row. Row loading must match the real table again, and the endless trial panel must close on entry.

SurfaceInfo.Load reads 128 Int32 values per row, the last two being UIEndlessTrial and UICaptureMounts. The load comment itself warns that an extra read misaligns every row after it. MiracleUIManager maps those two UI types to surface values. MiracleUIEnterEndlessTrial closes UIEndlessTrial only inside the prompt's OK delegate, so Cancel leaves the page open. I am dropping both fields, their reads and the manager cases, so a row is 126 values, 504 bytes. I am moving the ClosePanel call to the start of the attempt, before the DailyActiveDataInfo lookup. A failed check then also leaves the panel closed. I considered keeping the columns and padding the data, but the table is what it is.

Because Cancel no longer returns to the trial's page, this test's cancel-and-reopen steps no longer hold and have to go. The test should still pin down that OK brings the 2303 enter response. The capture-mounts test loses its matching cancel step. The other uses of the surface value still need a look.